PlayToneAsync in CommandPlayer reports success even when playback times out. The timeout path completes the wait with false, but the method still returns true, so callers cannot tell that a command tone never finished. Also, if generating the audio track throws, the exception escapes before the try block, the acquired semaphore is never released, and later playback calls hang. PlayToneAsync should return the real playback outcome and should always release the semaphore.

Right now PlayToneAsync waits on _acousticSemaphore, calls _audioTrackGenerator.GenerateAudioTrack(tone) outside the try, and inside the try awaits _tonePlayedTaskCompletionSource.Task and then returns true unconditionally. The timeout continuation sets that completion source to false, and a comment even admits the method returns true anyway, so that result is discarded. I want to return the awaited value directly. Then a timeout yields false, normal completion through the marker handler yields whatever that handler sets, which is probably true but still needs a look, and the catch path keeps its existing behavior. The comment on the timeout branch should now say that false is returned.

The second issue is ordering. If GenerateAudioTrack throws, the finally block never runs, so the semaphore stays taken and every later call blocks forever. I considered wrapping only the generation call in its own try, but it is simpler to declare the track as nullable, create it inside the existing try, and guard the cleanup in finally with a null check. The semaphore release stays unconditional and still comes after the track is released. Callers that treated the result as always true need checking elsewhere. Tests should show that a timeout returns false, that normal completion returns true, and that a generator exception is followed by a second call that can acquire the semaphore and doesn't hang.